Several record-style data types have hand-written PrintMembers methods. Each one casts its member to a nullable object before appending it to the StringBuilder, for example the Type, FileStreamProvider and RelativePathProvider members. The casts add clutter and make a reader wonder whether a different overload is being avoided on purpose. I want these methods tidied so that they read naturally, the same way the compiler would write them. The ToString text must stay exactly as it is: the member's own ToString output, or nothing at all after the "Name = " prefix when the member is null.

Today every PrintMembers method in this file writes a label such as "Type = " or "FileStreamProvider = " and then calls builder.Append((object?)member). The comments next to two of these calls say that the member's own ToString supplies the text and that a null member prints as nothing. That is how StringBuilder.Append(object?) behaves. The cast forces that overload, but for a member of type System.Type the compiler already picks Append(object?) because no more specific StringBuilder overload accepts a Type. So for the Type members the cast is pure noise, and dropping it leaves the output unchanged.

The one real risk is overload resolution. If FileStreamProvider's or RelativePathProvider's declared type converts implicitly to string, bool, char[], StringBuilder, a span or memory of char, or anything else that matches a more specific Append overload, removing the cast would quietly change which method runs. The output or the null handling could then change with it. The same check applies if any Type member is not really System.Type. I still need to look at those declarations before I rely on this, and I'll keep the cast on any member where it matters. Adding an explicit ToString call instead would be worse, because it would throw on null and break the documented empty output. I'm leaving the labels, the return true and the comments as they are. The comments still describe the behaviour correctly.

A test should build each of these records twice, once with a populated member and once with a null member, and check the exact ToString text. With a value, the label should be followed by the member's ToString output. With null, nothing should follow "Type = " (or the matching label). That pins down both the overload choice and the null behaviour, so a later change to a member's type can't shift the output without anyone noticing.